The building panel shows defence and function buildings together in one list, so the tower sits among the function buildings. The panel should list defence buildings in their own grid, apart from function buildings. The tests that tap the tower must follow it to its new place.

Right now BuildingListPanel fills a single Grid. It builds one list out of the defence buildings and then the function buildings from BuildingListManager, so the tower's item sits at BuildingUpgradesCanvas/ListContainerPanel/Grid/Tower. I am splitting the panel into a DefenseGrid for defence buildings and leaving Grid for function buildings. The tower is a defence building, so its path becomes ListContainerPanel/DefenseGrid/Tower. This building test taps that path when the player picks a tower and then cancels, so the path has to change. The guide test taps the same path and needs the same update.

The test's intent stays as it is. After the cancel, nothing is built, the building count is unchanged, the confirm canvas is closed, and the city's top bar comes back. I only change the path, not the assertions, so the test still pins down that cancelling a tower leaves the city as it was. The scene setup that builds the panel probably has to create and wire the new DefenseGrid, and I need to check that before the tap can find the item.